Several small closure classes in the OpenCL setup code are hard to read. Their locals have meaningless names like item, item2 and item3. The two device-type filters unpack tuple members they never use. The device-construction closure copies the same values into redundant aliases (device, context2, num, eventCount) before building the CLDevice. Anyone tracing how platforms, devices and contexts are wired together has to decode the tuples by hand. I want these closures to read clearly, with descriptive names and no dead locals. Behaviour must stay exactly the same.

I'm starting with the closures that enumerate OpenCL platforms and devices. The platform-to-list closure takes a tuple of ComputePlatform and ComputeContextPropertyList. It names the second element item and passes it into PlatformDeviceContextSequence. The GPU and CPU filters each unpack all three tuple members into item, item2 and item3, but only check item2.Type against ComputeDeviceTypes.Gpu or ComputeDeviceTypes.Cpu. The other two locals are dead.

The device-building closure is the worst of them. It puts the single device into a list, wraps that in a ReadOnlyCollection, and creates a ComputeContext. It computes num as 1 when the platform name equals "ATI Stream" and 3 otherwise. Then it aliases item2 as device, context as context2, and num as eventCount. The aliases are what finally get passed to CLDevice. None of this is wrong, but it takes several passes to confirm that the CLDevice gets the same device, context and count the queue was built with.

My approach is pure renaming and inlining. In the filters I drop the unpacking and test tupledArg.Item2.Type directly. Naming a single property access doesn't help, and removing the unused locals can't change behaviour, since reading Item1 and Item3 has no side effects. In the builder I name the tuple members platform, device and contextProps. I compute eventCount straight from the "ATI Stream" comparison and use it for both ArrayModule.Create and the CLDevice argument. I drop context2 and pass context itself. The CompilerService is still built from the device name, and it is still skipped when Environment.isMono is true.

I considered a more structural change, such as replacing the closure classes with lambdas or restructuring the sequence types. I rejected it. These classes are FSharpFunc subclasses consumed by SeqModule helpers elsewhere, so changing their shape would touch more code than the readability problem justifies. Local renames stay inside each Invoke method.

The four-float closure that builds a colour sequence gets the same treatment. Its locals first, item, item2 and item3 become red, green, blue and alpha. I'm inferring that meaning from the tuple's four-float shape in a rendering context, so I should check the call site to make sure it really is RGBA order before relying on the names. Even if the order differs, the order of values passed to Singleton and ThreeFloatSequence is unchanged, so behaviour holds.

I need to watch the order of constructor arguments. CLDevice still receives device, context, commands, eventCount, synchEvents, options and platform in that order. The queue is still created with ComputeCommandQueueFlags.None, and the ComputeContext still gets a null callback and a zero IntPtr. The event array length and the eventCount field must stay equal, which they now clearly do because they come from one variable. No other files need to change, since no public signatures move.

For testing, the goal is to confirm nothing moved. Device enumeration on a machine with GPU and CPU devices should yield the same CLDevice list, correctly split by the two filters. An "ATI Stream" platform should still get an event count of 1 with a one-element event array, and other platforms should get 3. The colour sequence should still emit its four floats in input order.